Pooled projectiles misbehave after their first use. Entity-hit sounds stop playing once an entry's cap is reached and never come back on reuse. Scaled particles come back at a wrong size after the scale is reverted. The aura speed change to a projectile's rigidbody ignores the value it is called with. Reused projectiles should look, sound and move like fresh ones.

Each hit-tag entry keeps a `_hitSoundsCreated` counter, compared against `_maxObjectHitSoundsPerType`, and nothing in this class resets it. A pooled projectile therefore uses up its sound budget for good. The cleanup path already clears `_hitTargets` and `_killPending`, so I reset every entry in `_hitTagTargets` there as well and update the comment that says the counter is never reset. I reset it in cleanup rather than at each hit, because the cap is meant to hold across one flight. In the same cleanup, the particle revert assigns `_revertParticleStartSizeDivisor` straight to `startSizeMultiplier`. That replaces the particle's size with the divisor instead of undoing the scale. The revert should multiply the current `startSizeMultiplier` by that value, which the name suggests is a reciprocal, before it goes back to -1.

The speed method scales `body.velocity` by the field `_auraMovementSpeedModifier`. The local `auraMovementSpeedModifier` is probably the method's parameter, so the field is likely stale or still at its default. Using the local is the fix. Tests should check three things: hit sounds play again after a pool cycle, particle size comes back to its original value after scale and revert, and velocity scales by the value passed in.